Today the instrument layer gives the front end no way to tell which accessories are attached. It cannot say whether the PDM pod, a PSIO pod or the DCX module is present. It cannot list the microphone power modules or make one of them show itself. The panels that show accessory status, and the mic-power identify button, have nothing to ask. The instrument should report these accessories while connected and report none when disconnected. Identifying a module that is not attached should fail with the usual device-not-connected error.

The instrument class already talks to the device through _pipe, for example in ReadTeds. The pipe side is getting an Accessories list of strings and an IdentifyAccessory call. What is missing is a layer above it that reads those names. My plan is one private Accessories property. It returns the pipe's list when the pipe exists and is connected, and an empty array otherwise, so every query is false or empty when there is no instrument and none of them throws.

The status flags become simple membership checks against names I define as constants. The pod and DCX flags also require HardwareInfo to say the hardware is present (IsMultiChPdmPresent, IsDcxPresent), so a stray name alone does not count. Mic power modules arrive as MICPOWER:serial:channels with comma-separated channel IDs. I split on colons and keep only entries with exactly three parts and the right prefix, then parse the channel IDs as bytes into MicPowerSupplyInfo. A malformed channel field would make byte.Parse throw; I'm trusting the device's format here.

IdentifyMicPowerSupply first rescans. If the serial is absent it throws ApiExtensions.MakeException(APError.DeviceNotConnectedID); otherwise it passes MICPOWER:serial and the channel mask to the pipe. The facade forwards all of these. Tests should pin three things: a disconnected pipe gives false or empty, the MICPOWER entry is parsed correctly, and an unknown serial raises the not-connected error.